Right-clicking a grid cell should open that cell's context menu, but it doesn't work properly. Showing the menu triggers a full page postback instead of the grid's callback. The menu items also carry broken markup: script-tag fragments with stray quotes and no actual command. Choosing an item therefore never reaches the client functions in CyriTiaGrid_SWF.js. The menu should arrive through the callback for the clicked cell, and each item should call its JS, callback or query-string function with its command and any extra command.

Today the item markers are built as "<script>JSFunctionCall('" plus a parameter tail. With no ExtraCommand, that tail is a quote, a bracket and a closing </script>. With an ExtraCommand, it is "','extra')</script>" followed by another quote. Neither contains the "-main-command-" placeholder that the comment promises, so the per-action replacement has nothing to substitute. The output is a half-formed script tag, not something a menu item can run. I am rebuilding each marker as a javascript: call. Its first argument is "-main-command-", and it closes with "')" when there is no ExtraCommand, or "','extra')" when there is one. The same pattern serves JSFunctionCall, CBFunctionCall and QueryStringCall. ExtraCommand is inserted verbatim inside single quotes, and I should check where it comes from.

For showing the menu, the grid's showmenu currently uses a postback reference. I am switching it to a callback that sends "RENDER_CONTEXT_MENU|" plus the cell's position. That answer has to be understood in the callback handler. The cell is named exactly as CELLPROP names it: a flat index when there are fewer than four fields, otherwise explicit coordinates. So I am letting RENDER_CONTEXT_MENU share that branch and its session writes of row and column, rather than duplicating the parsing. The only difference is the result. CELLPROP still answers CallbackData.Nothing, while RENDER_CONTEXT_MENU answers CallbackData.Popup. I still need to confirm that the popup rendering reads the stored coordinates.

Tests should cover three things. A RENDER_CONTEXT_MENU callback with a flat index, such as 23 with 10 columns, should store row 2 and column 3 and return Popup. CELLPROP should still return Nothing. The generated item targets should contain the real command, with and without an ExtraCommand.